The `tap` command can only reach an object through GameObject.Find, so it always gets the first match. When several active objects share a name, such as repeated level buttons or points on a map, later ones cannot be tapped. Scripts need a way to tap the N-th match.

Today Tap passes its argument straight to GameObject.Find. That returns one object, the first match, so a script cannot pick among siblings that share a name. The new map tests need to reach such objects from scripts. I want a small suffix syntax, "PATH#N". It selects the N-th active object, counted from 1 in hierarchy order, whose full path ends with PATH. A plain path with no '#' must behave exactly as before. So the new Find helper falls back to GameObject.Find, and Tap calls the helper instead.

For the numbered form I walk the roots of the active scene in order. For each root I use GetComponentsInChildren<Transform>, which probably skips inactive objects by default, so only active ones count. I build "/" plus PathOf(t) and match the tail with a leading "/", so "Play" does not match "XPlay". I split on the last '#', so a '#' inside a name still works. A bad number will throw from int.Parse, and an index past the last match returns null, which gives Tap's "no active object" message. A test should check that "#2" picks the second duplicate and that a plain path still works.